The guild, guild-boss reward and world-boss save calls force their values through explicit int and bool casts before putting them into the JSON sent to the server. The save-data types these values come from are changing, so the casts should go. Guild gold, the guild rank reward flag and the courage medal count should be written to the payload exactly as their save-data fields hold them, with no forced conversion in between.

Right now SaveGuildData casts MyGuildGold to int, SaveWorldBossData casts MyCourageMedalNumber to int, and SaveGuildBossRewardData casts GuildRankPrizeRecord to bool before assigning them into the JsonData that goes out as "guildSaveData", "guildBossSaveData" and "worldBossSaveData". Those casts tie this code to one exact field type. The types of these fields are being changed in other files. If a field ends up wider than int, an int cast would quietly cut the value down. If it ends up a type with no conversion to int or bool, the cast would not compile at all. So the simplest fix is to drop the casts and assign the fields straight in, letting JsonData's own conversions pick the right kind of value.

Only these three assignments change. The list fields already go through JsonHelper.Serialize and stay as they are, and so do the keys and message names. I still need to check that JsonData has an implicit conversion for each new field type. I also need to check that the server accepts whatever JSON kind results, for example a long instead of an int for gold. A test should save data with a large gold value and with both true and false for the rank flag, then confirm the payload holds those exact values under the same keys.